In the audio modem's mark/space demodulator, the two filter outputs are held in variables called result1 and result2. The names give no hint of which tone each one carries. Someone reading the bit decision cannot tell whether a 1 means the 1200 Hz or the 2200 Hz side won without tracing back to the filters. The variables should be renamed so each name states its tone. Demodulation behaviour must not change.

For each 16-bit sample, the loop rectifies the outputs of filterMark and filterSpace. It pushes them into averageWindow1200 and averageWindow2200, trims each window to bitWidthInSamples, and then overwrites the same two locals with the window averages. Finally it outputs bit 1 when the first value exceeds the second. The windows are already named for 1200 and 2200. The scalars are just result1 and result2, so the link from filterMark to 1200 and from filterSpace to 2200 lives only in the queue they feed. I'll rename them result1200 and result2200 to match the queue naming. I'm not switching to mark/space, because the windows already use frequencies and the two naming styles should agree.

This is a rename only. Every use has to change together: both declarations, both Enqueue calls, both averaging assignments, and the comparison that sets demodulatedBit. The strict greater-than stays as it is, and so do equal averages giving 0. The locals keep their two roles, first the raw rectified value and then the window average. I'm not splitting them, so the behaviour can't move. There's no new logic to test. Any existing demodulation test should produce the same bit stream, and a quick check would be feeding a pure mark tone and a pure space tone and confirming 1 and 0 come out as before.